The TCYarnColor wrapper has redundant, noisy code. Its pointer constructor sets the state twice and assigns white before overwriting it with the native RGB. Its write-back method casts byte channels to int for no reason. This should read cleanly, with identical behaviour.

The constructor that takes a YarnColor pointer sets mState to RGB, then stores Color.White into mRGB, sets mState to RGB again, and only then builds mRGB from the three ints at offsets 0, 4 and 8. The middle two stores are dead, because mRGB is overwritten unconditionally and mState already holds RGB. The write-back resets the native struct through Module1.agy and then writes mRGB.R, G and B with explicit (int) casts. Those casts are redundant, since a byte widens to int implicitly. I plan to keep a single state assignment and the FromArgb call, and to drop the casts. I will not restructure anything further, because this is tidying and not a behaviour change.

The sibling cleanups follow the same pattern. Examples are the inlined return in TCYarn's color getter and the dropped double casts in TCChainlink. Nothing else needs to change. A test should round-trip a native color through the constructor and the write-back, and assert that the channel values and the RGB state are unchanged.